The management UI's jobs page no longer builds against the current security and runtime helper libraries. The permission and runtime-status names it uses for enabling, disabling and deleting jobs, and for deciding whether a runtime is up, have been renamed there, so the page fails to compile and blocks the whole UI. The page should build again and keep exactly the same behaviour. Enable and disable stay gated on the deploy permission, delete stays gated on the delete permission, and job actions are still sent only to runtimes that are currently up.

This page has three bulk actions over the selected rows of the grid: enable, disable and delete. For each one it first loops over the selected jobs and calls HasPermission. Enable and disable check UISecurityHelper.Permissions.DeployJobs. Delete checks UISecurityHelper.Permissions.UnDeployJobs, once in a loop over all selected items and once in a loop that skips jobs whose Status is JobStatus.Deleted. If any check fails, the matching canEnableAll, canDisableAll or canDeleteAll flag goes false. After the checks, each action looks up the job's GALRETIAWorkflowRuntime through runtimeHelper.FindRuntimeByName and acts in the same thread only when ServiceStatus equals RuntimeStatus.Started. Further down, a loop over runtime.Runtimes sets hasRuntime when any runtime has that status.

The problem is not in the logic. It comes from renames in the shared libraries. Other files are being moved to new names in the same effort: DAL.RoleType.StoreAdmin becomes Admin, the config task status NotStarted becomes Pending, and several files spell out the fully qualified UISecurityHelper.Group because a bare Group is now ambiguous. In the same way, the permissions this page uses are probably now called CanDeploy and CanDeleteJob, and the running state of a runtime is RuntimeStatus.Running. Until the page uses those names it will not compile.

I am mapping the old names one-to-one onto the new ones and leaving the control flow alone. DeployJobs becomes CanDeploy for both enable and disable. UnDeployJobs becomes CanDeleteJob in both delete loops. Every comparison with Started becomes Running, including the hasRuntime loop. I could add aliases for the old names in the helper library instead, but the rest of the work is clearly dropping old names rather than keeping both. Aliases would also leave two spellings for one permission, which makes later permission audits harder. I need to confirm that CanDeleteJob really means what UnDeployJobs meant: the right to remove a job from a runtime, not some narrower store-level delete. Otherwise the gate on delete would quietly change who may use it. I also need to check that Running is the single "up" state and that there is no separate state a runtime passes through while starting that the old Started also covered.

The Deleted filter, the all-or-nothing flags and the inline execution when the runtime is up all stay as they are. Other users of UISecurityHelper.Permissions and RuntimeStatus in the management UI, such as runtime pages and context-menu enabling, probably need the same renames. I will search the solution for DeployJobs, UnDeployJobs and RuntimeStatus.Started so that none are left behind.

A test should check three things. A user who holds only the deploy permission can enable and disable jobs but cannot delete them. A user who holds only the delete permission can delete but not enable. A job on a runtime whose status is Running is handled inline, while one on a stopped runtime is not. The hasRuntime result should also come out true when at least one runtime is Running and false when none is.